The restricted input fields in the custom text/password control behave backwards: in numbers-only or alphanumeric mode they reject the allowed characters and accept the forbidden ones. Clearing the control also leaves the plain text field's content behind. Both should behave as users expect.

Both preview-input handlers build a regex that matches disallowed characters: "[^0-9]+" when NumbersOnly() is true, and "[^0-9a-zA-Z ]+" otherwise. They then set e.Handled to the negation of IsMatch. Setting Handled to true swallows the keystroke, so a digit typed into a numbers-only field is blocked while a letter gets through. The filter is inverted. The fix is to set e.Handled to regex.IsMatch(e.Text), which blocks exactly the characters the negated class matches. I'm keeping the pattern and flipping the result rather than rewriting the pattern to match allowed characters. The pattern already says what is forbidden, and flipping keeps both handlers identical. Separately, Clear() resets only pwFld, so text in txtFld stays visible after a clear. It should empty both.

Tests should check that digits pass and letters are blocked in numbers-only mode. In alphanumeric mode, letters, digits and a space should pass, while punctuation and mixed input such as "a!" are blocked. A call to Clear() should empty both fields. Pasted text probably goes through a separate path, so that still needs a look.